When a kick-in or corner misses its receiver, play stalls. The ball can travel well past the lines, but players are held inside a fixed box, so nobody can reach it. The receiver also keeps waiting at the receive point even after the ball has gone past him or stopped. Players should chase a missed ball wherever it goes, so that play carries on.

Right now Step moves a player along dir and then clamps the new position to x within ±23 and z within ±13.5. The clamp was meant to keep players just beyond the lines so they could still touch the line triggers. In the RECEIVE status, a player whose GameManage reports OnPointReceive always runs to ReceivePoint, whatever the ball does. When a set piece overshoots, the ball ends up beyond the clamp. The receiver stays parked at the point, and any player who does chase it is stopped at the box edge. Play never resumes.

I'm dropping the clamp so Step only moves along dir. Widening the box would only move the place where the ball gets stranded. The line triggers now cover all the ground beyond each line at any height, so a dribbler who steps out is still called out. For RECEIVE, I take the ball's velocity flattened to the ground and dot it with the vector from the ball to the player. If the result is positive the ball is still coming, so he waits at ReceivePoint. Otherwise he chases the ball's predicted position, as he would with no receive point. A ball at rest gives zero, so it counts as not coming, which is what I want. Tests should cover a kick-in past its receiver being fetched from beyond the line, and a missed corner. High balls over a line must still be called out.